Several host-related interop interfaces do not declare the contracts the rest of the interop layer expects of them. The disk partition, VM start policy, and virtual switch and port group security policy interfaces derive from the plain VIObjectCore instead of VIObjectCoreInterop. The host hardware and host disk interfaces do not derive from VIObjectCoreInterop at all. The disk, partition, start-policy, security-policy and host-authentication interfaces also lack extension data. As a result, these objects cannot be passed to helpers typed on VIObjectCoreInterop, such as tag filtering and same-client checks, and they expose no extension data. They should meet the same interop contract as the other objects.

Today the host interop interfaces are uneven. VMHostHardwareInterop and VMHostDiskInterop sit on their public type plus VersionedObjectInterop, with no VIObjectCoreInterop. VMHostDiskPartitionInterop, VMStartPolicyInterop, VirtualSwitchSecurityPolicyInterop and VirtualPortGroupSecurityPolicyInterop derive from the public VIObjectCore rather than its interop counterpart. VMHostAuthenticationInterop is only a VIObjectInterop. Shared code works against VIObjectCoreInterop: TaggingService's generic methods are gaining a where T : VIObjectCoreInterop constraint, and AssertSameClient takes a VIObjectCoreInterop. With those constraints, interfaces outside that hierarchy fall out of reach.

I'll make each of these interfaces derive from VIObjectCoreInterop, replacing VIObjectCore where it is used now. I'll add Types.V1.ExtensionData to the disk, partition, start-policy, both security-policy and authentication interfaces. The same pattern is applied elsewhere: CustomAttributeInterop, DatastoreItemInterop, DrsRuleInterop, InventoryItemInterop and SrmServerInterop. Changing base interfaces is cleaner than adding adapters or dropping the constraints, which would just move the type holes into the callers.

One edge case is that VIObjectCoreInterop probably does not guarantee a Name. That is why AssertSameClient now checks for NamedObject before reading Name and passes null otherwise. Partitions or security policies without a name then still go through the same-client check instead of failing to compile or breaking. Whether VMHostHardware and VMHostDisk already inherit VIObjectCore through their public types needs a look, because a redundant base is harmless but a conflicting member is not.

Every concrete class implementing these interfaces must now provide whatever VIObjectCoreInterop and ExtensionData require, so the implementations elsewhere need updating. Tests should check several things. Each of these interop types is assignable to VIObjectCoreInterop. The ones listed expose ExtensionData. FilterStreamByTag accepts a stream of, say, disk partitions. AssertSameClient on an unnamed object produces a sensible error rather than a null reference.